In the test harness, when the game asks to show the error-message view (probably what the trading fair's trade popup uses to refuse a trade the player can't afford), no view is registered for that id. The refusal and its explanation never appear, so tests can't check them.

GameStart builds the view registrar from a fixed list of (view id, view type) pairs and loads each prefab from Resources by the type's name. The toast, popup-message and error-style ids (SimpleErrorView, FireworkMessage, FRAME_POPUP_MESSAGE_OVERLAY, MOD_Toast, CommonToast and others) all map onto GameWarningMessageView. ViewEnum.ErrorMessageView is not in that list. So a request to add that view has no prefab behind it, and whatever the game meant to say to the player is lost.

The fix is to add ErrorMessageView to the list, mapped onto GameWarningMessageView like its siblings. I am not making a dedicated prefab, because these message views all share one generic warning view and an error message needs nothing different. I still need to check which paths open ErrorMessageView. The trading fair test is being extended to tap through the trade ceremony and then try a second trade with no hearts left. It should assert that the popup's button refuses the trade and that a message explaining why becomes visible.